Several test classes (MiscTests, ContainersTests, EditorsTests, ToolbarsTests) each declare their own private fake design-time site, and some also declare a container, so that controls report DesignMode. The copies have drifted apart: the constructors take different arguments, one version sets Name, another doesn't. Maintaining four near-identical helpers is error-prone. The test project needs one shared design-time site and container that every test class can use, so that design-time behaviour is set up the same way everywhere.

Today MiscTests has a private DesignSite whose constructor takes only the component and whose Container always returns Nothing. ContainersTests has a DesignContainer and a DesignSite that take component, container and name, and assign Name. EditorsTests and ToolbarsTests use a two-argument component and container form. ToolbarsTests' version is the most compact, with auto-properties and DesignMode initialised to True. I am lifting that one into a single file as Friend classes DesignContainer and DesignSite, so every test class in the assembly can reach them. I'm keeping the two-argument constructor because most callers already match it. ContainersTests loses the name argument. That may matter, because Container.Add does not set the site's Name through ISite after CreateSite returns. Still, I should check whether any ContainersTests assertion reads the site name.

In MiscTests the two direct sitings, ButtonGetsNoRoundedRegionAtDesignTime and DropDownButtonGetsNoRoundedRegionAtDesignTime, become New DesignSite(b, Nothing), which keeps the old null Container. I'm deleting its private class so it doesn't shadow the shared one. Private nested classes would otherwise compile and hide the shared type, so removing every copy is what actually unifies behaviour. No new test is needed. The existing design-time tests in all four classes should still pass and show that DesignMode stays True and that the shared helpers still drive the controls' design-time paths.